When someone submits an incident through the web form, any special characters in the title or description, such as ampersands, quotes or angle brackets, are saved as HTML entities instead of the characters themselves. The stored incident should keep the text exactly as the user typed it.

Right now the resource representation copies `Title.Value` and `Description.Value` straight into `entity.Data.Title` and `entity.Data.Description` when it builds the incident from the web form. Those values probably arrive HTML-encoded from the client or an earlier binding step, so the entity ends up holding entities like `&amp;` where the user wrote `&`. Any view that encodes again on output would then show them twice. I'll decode both fields with `WebUtility.HtmlDecode` at the spot where they are mapped onto the entity. I'm choosing `System.Net.WebUtility` over `HttpUtility` because it needs no dependency on System.Web. I'm leaving the encoding upstream alone, because other consumers may rely on it.

One edge case: text that legitimately contains something like `&lt;` will also be decoded, which is a lossy but acceptable trade. `HtmlDecode` returns null for null input, so empty fields stay as they are. I still need to check whether output views encode these fields themselves. A test should show that encoded title and description input is stored as plain text, and that plain input passes through unchanged.